When HelioViewer runs under Mono on Linux or macOS, opening an image goes wrong in two ways. Paths that use forward slashes are not split into folder and file name correctly. JPEG or BMP images that carry no resolution produce a nonsensical disk diameter. Opening an image should give the right folder and a finite, sensible diameter on every platform, just as it does on Windows.

Both open handlers in this file currently split openFileDialog2.FileName on '\\' alone. Taking the last piece as the file name, they cut it off to get dInput.Path or filePath. On Mono the separator is '/', so the whole path comes back as the "file name" and the folder ends up empty. I'll split on both '\\' and '/'. Falling back to Path.GetDirectoryName is another option, but it drops the trailing separator that later string concatenation probably relies on. Splitting on both characters keeps the current "dir\" or "dir/" form, and the comment should say "separator" rather than "backslash". The second problem is dpiX and dpiY, which come straight from HorizontalResolution and VerticalResolution. libgdiplus reports 0 for JPEG, BMP and new bitmaps where Windows reports 96. The millimetre conversion then probably divides by zero. I'll fall back to 96 when the value is 0, so the result matches Windows.

Tests should cover two cases. The first loads a JPEG saved with no density, containing a 300-pixel disk, and checks that the diameter is about 79 mm (2 × 150 / 96 × 25.4) and that the date is parsed from the file name. The second loads an SRS file from a folder path written with slashes and checks the stored path. The month-wrap logic in the date picker and the test helper's wait for the active form also need adjusting for Mono, in other files.